The Immobilienberichte service plug-in no longer builds against the current host framework. The framework's namespaces have moved from the old `ISH` root to `TORTERIO`. Some types have new names too, for example the hash array list and the type descriptor. As a result, the plug-in's imports and its `IPlugIn` implementation point at names that no longer exist.

The plug-in needs to compile and load against the `TORTERIO` libraries again. Its behaviour must not change: it still registers the inventory search provider once and otherwise stays inert. The ImmoReports feature depends on it.

Today the service class is a thin `IPlugIn` implementation. `RegisterSearchProvider` checks for a shared `PlugInManager.Instance`. If no `VeldezaInvSearchProvider.Instance` exists yet, it creates one over the active project's default data source and adds it to `SearchProviders` under its Id. Everything else does almost nothing:
- `InitializePlugIn` and `ShutDownPlugIn` return True.
- The form, menu, docking and `PlugInManager` properties return Nothing and ignore assignments.
- The remaining interface methods are empty, except `QueryInformation`, which returns Nothing.

Every one of these members names its types and interface members through fully qualified `ISH.` paths. Those paths are now the reason the file fails to compile.

The cause is the rename of the framework's root namespace. `PlugInLib`, `XMLStructure`, the 2D engine, collections and `Search` all now live under `TORTERIO`. The engine sub-namespaces became `TORTERIO2DEngine.TORTERIOGraphObjects` and `TORTERIODocuments`, and the collections namespace became `TORTERIOCollections`.

The rename is not uniform at the type level:
- The hash array list is now `TORTERIOHashArrayList`.
- The type descriptor is now `TORTERIOTypeDescriptor`.
- The graph document and base element types keep their `ISHGDocument` and `ISHGBase` names inside the new namespaces.

So I cannot just swap one prefix for another blindly. I have to get each signature right, or the `Implements` clauses will not bind to the interface members.

One tempting shortcut is a namespace alias that maps `ISH` onto `TORTERIO` and leaves the body untouched. It would not cover the renamed types, though. It would also keep the old name alive in the source, which only hides the migration. Another option is to drop the fully qualified `Implements` targets and rely on the imports. Instead I keep the existing explicit style and just rewrite the paths. That keeps the change mechanical, and it stays obvious which interface each member belongs to. The member order, bodies and doc comments stay as they are, so nothing about runtime behaviour moves.

Things that must stay identical:
- The `PlugInInfoAttribute` values.
- The `SecurityInfo` key "ImmoReports", since the search provider looks up read rights under that same key.
- The guard in `RegisterSearchProvider`, so the provider is still added only once per process.

The parameter and return types of `InitializePlugIn`, `GraphDocChanged`, `SelectedGraphElementsChanged`, `UpgradeElementProperties`, `UpgradeTypeDescriptorBeforSelect` and `XMLDocChanged` each need the correct new type. The two `PlugInManager` references in the property declaration and its setter need it too.

This file cannot move alone. `VeldezaInvSearchProvider` needs the same treatment:
- Its data source type becomes `TORTERIODataSource`.
- The search type enum is referenced as `TORTERIO.SearchTypeEnum`.
- Its security policy and provider types take their new `DRARALIO` names.

The new data access class and the serializable inventory submission type should be written against `TORTERIO` from the start. Project references probably need pointing at the renamed assemblies as well; that still needs a look.

For verification, the strongest check is that the project compiles: every `Implements` clause has to resolve against the renamed interface. Beyond that, a test should load the plug-in under a `PlugInManager` instance. It should confirm that exactly one `VeldezaInvSearchProvider` appears in `SearchProviders` and that constructing the service a second time does not add another. It should also confirm that `InitializePlugIn` and `ShutDownPlugIn` still return True and that the form-related properties still return Nothing.